The spawn-tuning methods on the bot, obstacle and bonus managers have misleading names. They are called as if they set a time ("UpdateTimeToNext..."), but every caller passes a distance and every method stores it in a distanceToNext... field. The bonus manager's method is even named after obstacles. This confuses anyone reading the level setup code, where it looks as if the bonus spawn rate is an obstacle setting. We want names that say what each method actually sets, and the level setup code updated to match. Gameplay must not change.

In LevelManager, every place that sets level parameters follows the same sequence. It writes distance values into ProjectReferences, such as distanceToNextBot, distanceToNextObstacle and the three bonus distances. It calls setMaxLevelSpeed. Then it pushes those values into the three managers. That sequence runs in each tutorial branch, in the branch that reloads the local save after the tutorial and invokes EndOfTutorial after 3 seconds, and in the new-level branch that plays the "New_Level" sound. The push calls are UpdateTimeToNextBot on BotManagerRef, UpdateTimeToNextObstacle on ObstacleManagerRef, and UpdateTimeToNextObstacle on BonusManagerRef, which takes the time, life and coin bonus distances.

The problem is only in the names. Each method takes a distance and assigns it to a distance field: distanceToNextBot, distanceToNextObstacle, and distanceToNextTimeBonus, distanceToNextCoinBonus and distanceToNextLifeBonus. The "Time" wording probably dates from spawning once driven by a timer. The bonus method shares its name with the obstacle one, which makes the LevelManager calls look as if two different managers do the same job. The BotManager doc comment is also wrong, describing the method as overriding the "obstacle spawn rate".

I am renaming the methods to UpdateDistanceToNextBot, UpdateDistanceToNextObstacle and UpdateDistanceToNextBonus, and updating every call site in LevelManager. I considered a smaller step: keeping the old names as thin wrappers, or marking them obsolete. That would leave the confusing names available and suggests callers that don't exist. As far as I know these methods are only called from this level-setup code, but I should still search the project for any other caller before removing the old names. Because the methods are public on MonoBehaviours, I also need to check whether any scene or prefab refers to them by string, such as an Invoke, SendMessage or UnityEvent binding. A string reference would not fail to compile and would only break at runtime. The argument order for the bonus method stays time, life, coin, so none of the call sites need reordering.

While I'm in those managers, I'm tidying the nearby names that have the same problem. In BotManager.GenerateBot and BonusManager.GenerateBonus, tempObj becomes newBot or newBonus. The underscore-prefixed _rand becomes randomBotNumber, and _bonusNumber becomes firstBonusIndex, since it is the start index of a two-slot range. In Bot, the hit direction value becomes randomDirection. BonusManager's reset code uses Vector3.one in place of new Vector3(1, 1, 1). All of these are pure renames or equivalent expressions. I'll fix the BotManager doc comment and parameter name at the same time.

Nothing should change at runtime. The same values reach the same fields in the same order, and every LevelManager branch keeps its existing writes to ProjectReferences beforehand. The tutorial setups still store large sentinel distances such as 9999512f for the life bonus, and the renamed calls pass those through unchanged. The reload branch still calls Reset and LoadLocalSave before pushing the values.

Since this is a rename, the compiler is the main check. Beyond that, a play-mode test could drive each tutorial step and a level-up, then assert that each manager's distance fields equal the matching ProjectReferences values. In particular, it should check that the bonus manager receives the time, life and coin values in the right slots and the obstacle manager receives distanceToNextObstacle.